The compiler no longer builds against the renamed operation enums. The Vec3 and Array built-in operation enums now use a naming scheme that follows the common vec3 struct and the renamed VM instructions. The method-call mapping in the Compiler class still refers to the old member names, such as Cross, RotateX, ScaleX, Copy, Slice, Resize and Remove_Index. It also carries name-index constants that nothing reads any more. Script methods like cross, rotate_x, scale, copy, slice, resize and remove should compile to the same operations as before, with the same argument and result types, and the class should build cleanly.

Right now the method-call mapper takes the object in Children[0] and the name index of the called method, and switches on private name_* constants. It builds a Vec3FunctionCall or ArrayFunctionCall with a fixed Vec3Function or ArrayFunction member, a result type, and the argument types passed to processFunctionCallArguments. The switch structure and the type signatures are correct. What is broken is the enum member names, which no longer exist after the rename that came with the shared vec3 struct and the instruction renames in the encoder (StoreRefPop becoming StoreValuePop, OrI becoming BitOrI, and so on).

The fix is a rename only. cross maps to CrossP, which matches vec3.CrossP. rotate_x, rotate_y and rotate_z map to RotateH, RotateP and RotateB, which matches the heading, pitch and bank methods on vec3. scale, scale_x, scale_y and scale_z map to RotateDegOrtho, RotateDegHOrtho, RotateDegPOrtho and RotateDegBOrtho. On the array side, copy, slice and resize go to Equals, Range and Capacity. The two overloads of remove go to Erase_Element and Erase_Range. Some of these read oddly next to the script names, Equals for copy and Capacity for resize in particular. Before I touch anything I check the enum declarations so that each new name sits where the old member sat and stands for the same operation. I am only changing which identifier the compiler names, not what it emits.

I keep every argument list and result type exactly as it is. cross still takes one Vec3 and returns Vec3. The rotate and single-axis scale calls still take one Float and return void. scale still takes three Floats. copy still takes int, the object's own type, int and int, and returns int. slice still returns obj.Type.ShallowClone(), so the element type is kept. The remove branch still chooses its overload by whether the argument RuleInstance has 3 children. A smaller change would be to add aliases in the enums under the old names. That would leave two spellings of every operation and keep the compiler out of step with the encoder, so I won't do it.

The constants name_angle, name_clear, name_heading, name_indexOf, name_insert, name_lastIndexOf, name_length, name_negate, name_pitch, name_rotate and name_squaredLength are probably unreferenced. Compiler is a partial class and private constants are visible across its parts, so I search the other parts before deleting them. If any are still referenced, the build will fail at once. The comment about clear taking no arguments stays next to the resize case, so I also look at whether clear is still handled somewhere.

Other places name these enum members too: the encoder that turns Vec3FunctionCall and ArrayFunctionCall into instructions, and probably any disassembler or printer. Each of them needs the same renames, and I check that the VM-side mapping still pairs each enum member with the right instruction.

A test should compile small scripts that call each of these methods on a vec3 and on an array, including both forms of remove. It should assert the Vec3Function or ArrayFunction value, the result type and the argument types on the resulting call node. It should also run the Vec3 cases through to execution, so a rotate_x on a vector along +Z turns its heading as vec3.RotateH describes, and a slice keeps the array's element type.